The source manager no longer compiles against the current Mbr API. The activity index read from an ActivityInfoUnit has stopped being a SourceMbrActivityIndex. Both places that hand this index back to callers need to yield a SourceMbrActivityIndex again, so the rest of CoBA keeps working unchanged.

In two places I read an ActivityInfoUnit from Mbr and pass its activityIndex straight through as our SourceMbrActivityIndex. One is the lambda that calls GetActivityInfoForLastStb and assigns type and index. The other is the method that returns SourceMbrActivityIndex.Invalid on its early exit and otherwise returns activityInfoUnit.activityIndex. The videoSource field already gets an explicit cast to SourceType, but activityIndex is assigned bare. Since the field no longer has our enum type, the implicit conversion fails. The smallest fix is an explicit cast to SourceMbrActivityIndex at both sites, the same way videoSource is handled. I am not adding a lookup table, because the cast keeps the numeric values exactly as Mbr reports them.

The open risk is that the new field's numbering may not line up with our enum members. I need to check that Invalid and each real index still map one-to-one. Invalid matters most because callers compare against it. A test should feed known activityIndex values through both paths and confirm the returned SourceMbrActivityIndex matches, including the early-exit case that returns Invalid.